The script command handler searches the scene for an object on every word, even when the word is just a duration such as "0.5". Durations should only advance time, with no object lookup. Taps, the Escape key, the one-second wait after each, and the unknown-name message should keep working as they do now.

Right now `Do` calls `Engine.Find(word)` before anything else. Only after that does it try `float.TryParse` with the invariant culture. A numeric word therefore still costs a scene search whose result is thrown away. Whatever `Find` does, I would rather not do it for words that can never name a target. The branches are also tangled. One condition checks `word=="Escape" || target != null`, and then the inner branch tests `target` again to decide between `Engine.Tap` and `Engine.Press(KeyCode.Escape)`.

I'll handle the duration first and return right after `Engine.Run(seconds)`. Only then do I call `Find`. Next comes a flat chain: tap the target if there is one, else press Escape for "Escape", else print the "no object named" message and return. Tap and Escape both fall through to a single `Engine.Run(1)`. Precedence stays the same: an object literally named "Escape" is still tapped, not pressed. A test should check four things. A numeric word advances time and triggers no lookup. A found name is tapped and then one second runs. "Escape" with no matching object presses the key. An unknown word prints the message and advances no time.